The train table renderer loads its symbol images (bar, Rist, disabili and FR_new_90) from hard-coded paths on one developer's desktop. On any other machine, or any real deployment, Image.FromFile fails and the table cannot be rendered. The images should be found in the plug-in's own template images folder, the one that sits next to the installed renderer library, so rendering works wherever the plug-in is installed. Also, trains whose symbol is "¥", "R", "I" or "+" should get their symbol image drawn in the table header. Today that slot stays empty.

Each symbol in the table is mapped to an image path. ">" and "R" map to bar.png, "I" and "|" to Rist.png, and "+" and "j" to disabili.png. The train-symbol drawing code also loads FR_new_90.png and scales it against the measured width of the symbol text. All four are absolute paths under a personal desktop folder, so the code only works on that one machine. There is a second problem in the header layout. When _trainTable.SymbolTrain.Symbol is "¥", "R", "I" or "+", the code only advances y by symbolTrain.Height and leaves symbolTrainNoImage null. The image is never built, although space is reserved for it.

For the folder, I'll follow the convention the comment attributes to InfoTrainRenderer, which I still need to confirm: FascicleTemplate/Images beside the assembly that holds TemplateObject from RendererLib.Template. I'll compute that directory once in a static readonly field and combine each file name with it. This is better than a path relative to the current working directory, which depends on how the host was launched, and better than a new config setting nobody would fill in. I'll nest two-argument Path.Combine calls, since I'm not sure the target framework has the three-argument overload. In the header branch, I'll assign symbolTrainNoImage from RenderTrainSymbolImage(maxWidth, y, symbolTrain.Width) before advancing y. That method is probably the one that loads FR_new_90.png, which I should verify.

Some edge cases need care. Assembly.Location can be empty when an assembly is loaded from bytes, and then GetDirectoryName fails, so it's worth checking how the plug-in host loads RendererLib. The file name Rist.png has mixed case, which matters if the files are ever served from a case-sensitive store. A missing file still throws from Image.FromFile, which is acceptable as a clear failure but should be documented. The four PNGs must be shipped into FascicleTemplate/Images by the build or installer, and that probably needs changes outside this file.

A test should render a table on a machine without the desktop folder and confirm that each symbol character resolves to an existing file under the images folder. It should also confirm that for "¥", "R", "I" and "+" the header gets a non-null symbol image component, and that the vertical position still advances by the symbol height.